The "所属销售线索池" permission check fails against the current schema. It reads the pool reference from crm_SaleLead.FToSea, but the rest of the code now uses FToSeaID for that relationship. The check must use the same column, so users who own or manage a lead's pool are recognised correctly.

In the "所属销售线索池" branch, the permission SQL runs two counts. The first counts crm_SaleLeadSea rows whose FID is a lead's pool and whose FToUser is @ActionUser. The second counts crm_SaleLeadSeaManageUser rows for that pool with FUserID equal to @ActionUser. Each count is compared to @Count, and each returns 'true' or 'false' as Jurisdiction. Both subqueries take the pool id from crm_SaleLead.FToSea. Other code is moving its joins, inserts and updates to FToSeaID, so this query would probably either error out on the missing column or compare against stale data.

The fix is to swap FToSea for FToSeaID in both subqueries and leave the rest of the logic alone. That means the ID string concatenation, the thresholds and the output shape all stay as they are. Before finishing, I still need to search the project for any remaining FToSea references, in other SQL, views or stored procedures. A test should insert a lead with FToSeaID pointing at a pool that @ActionUser owns or manages, and check that Jurisdiction comes back 'true'. It should also check that a user unrelated to the pool gets 'false'.